When a CCTV upload request asks for recordings the vehicle does not hold, the recording service should report a clear failure ("All files not found") at error level. It should not look like a normal or merely informational outcome, so callers can tell that nothing was uploaded.

The services return a Response whose ResponseLevel carries the outcome. Elsewhere in this work, tests stop relying on IsSuccess and compare ResponseLevel directly. The vehicle "not found" helper also moves from Info to Success, which probably means Info is being given a narrower meaning. With the levels shifting, I want the upload path's "none of the requested files exist" case pinned explicitly to Error. A caller must not be able to read it as a harmless note. I still need to check UploadRecordingsAsync to confirm it produces exactly that level and message when every listed file is missing.

For the test, I add a vehicle at 127.0.0.1 with an empty second argument, which probably means it holds no recordings. The request lists a single file, "via_1001_cam1_20261210070000.mp4", with size 10, and passes a plain Progress<int>. I assert the level and the message together as a tuple, so a wrong level fails the test even when the text matches. A partial match, where some listed files are present, is a separate case and worth its own look.